When a tray document's analyser data contains the same known key twice, for example "IndexMask.YearOfAssessment" given two times, the DMS index mask extender throws while building its "Indexing.*" suggestions, so the index mask gets no suggestions at all for that document. Unknown keys already tolerate repeats and keep the first value. Known keys should behave the same way: the first usable value stays, later repeats are ignored, and the other suggestions still come through. This matters because duplicated recognition results occur in real analyser output and should not break indexing.

DeserializeAnalyzerData walks analyzerData.Item, skips items without alternatives, and hands each known key to its own setter: client, year of assessment, document number, voucher date and document type. The year, document number and voucher date setters parse Alternative[0].Value and, when it is valid, call result.Add with their fixed "Indexing.*" key. The document type setter adds under "Indexing.DocumentType" once its parameter checks pass, and the client setter builds an AutomationDataItem from the alternatives, probably stored under "Indexing.Client". The loop's own comment states the problem: if a known key appears twice, the second result.Add throws, and only SetValue, the path for other keys, checks for duplicates.

I could switch the setters to the indexer so a repeat overwrites instead of throwing, but then the last value would win, the opposite of what SetValue does for every other key. I could also deduplicate in the loop, but the loop maps analyser keys to setters, while each setter knows the result key it writes. So I put the check in each setter: year, document number and voucher date test result.ContainsKey for their own key before parsing. The document type setter adds the same test to its existing early-return guard. The client setter returns at once if "Indexing.Client" is already there, before it builds the alternatives. The loop comment then says that a repeated key keeps the entry already stored.

There is one edge case. Because the check sits next to the parse in the same condition, an earlier repeat whose value is not a positive number or a valid date stores nothing. A later repeat with a good value is still taken. For the document type, a first occurrence without parameters likewise leaves room for a later one. This fits "first usable value counts", and I accept it. The client setter returns early on the key alone, so a stored client entry is never rebuilt from a later item.

The test for the extender should pin this down. I add a second "IndexMask.YearOfAssessment" item with value 2024 after the existing 2023 year and document number 17, serialize the data, and check that deserializing no longer throws, the year suggestion stays 2023, and the document number is still suggested. I also update the test's header comment to say that of a key given twice, the first counts.